The WirelessStandard values that callers pass when appending a segment have names that do not match the codes the instrument uses. "WLA" (802.11a, an OFDM standard) is exposed as Dsss, "WLN" as Ht, "WLAC" as Vht, "WLAX" as Hew, and so on. This makes code hard to read and easy to get wrong. The standard names should follow the instrument's codes, for example WLan_A, WLan_AX, Bluetooth and CW. The same token-to-standard table should also serve any other command that sends or reads a standard, so that a reply like "WLB" reads back as WLan_B.

Today AppendCommand derives from RemoteEnumParamCommand<WirelessStandard> and registers its token table in the constructor, with the command name fixed to "APP". The comment above the table admits the problem: the tokens do not follow the enum names. "WLA" maps to Dsss, "WLN" to Ht, "WLAC" to Vht, "WLAX" to Hew, "WLBE" to Eht and "WLP" to Hep. Mapping "WLA" to Dsss is actively misleading, because the auto id OFDM parsing treats WLA-family replies as OFDM. Anyone who reads a driver call such as Append(WirelessStandard.Hew) has to look up this table to learn which standard is meant.

The WirelessStandard enum is being renamed so its members mirror the instrument codes. WLA becomes WLan_A, WLB becomes WLan_B, WLAX becomes WLan_AX, BT becomes Bluetooth, AUTOOFDM320 becomes WLan_Ofdm_Auto_320MHz, and the 80+80 variants get spelled-out names. In this file, that means repointing every AddEnumMapping except the one for "NONE" at the new member. The tokens themselves must not change, because they are what goes over the wire. I'll rewrite the comment to say the tokens are the standard codes the instrument also returns in auto id replies, and keep the warning that each token must stay unique or reply parsing becomes ambiguous.

The second need is reuse. Reading the configured standard back, for example "CONF:SRW:STAN?" answering "WLB,SEGMENT1", needs exactly this table. I could copy the table into another command class, or pull it into a static helper that each command calls. Copying invites the two tables drifting apart. A helper still has to call AddEnumMapping on the instance, because the mappings are registered per command object. The simplest fit is to add a constructor that takes the command name and holds the table. The existing constructor then just chains to it with "APP". A sibling command, probably the one for "STAN", can subclass or construct with its own name and inherit identical mappings. Whether that command must also strip the trailing segment part of the reply is something I still need to check in the base class.

For edge cases, "AUTOOFDM" and "AUTOOFDM320" stay separate entries. Since they share a prefix, I keep the existing note about that distinction. Pairs of 80+80 tokens differ only by a trailing M or S, so the mapping has to match exactly, and I keep that comment too. "NONE" stays mapped to None. Every enum member that had a token before still has exactly one token after, so no value loses its mapping and none gains a duplicate.

Elsewhere, the enum definition changes and every caller using the old names has to move to the new ones. That includes any driver, UI or test code that mentioned Dsss, Hew, Bt and the rest. Anything that switches on WirelessStandard to choose auto id or result handling also needs a look, so that it uses the renamed members consistently.

Tests should pin down the wire text and the round trip against a recording session. Append(WirelessStandard.WLan_AX) must send "CONF:SRW:SEGM:APP WLAX". A standard query answering "WLB,SEGMENT1" must come back as WLan_B. Checking a few less common tokens, such as one 80+80 variant and AUTOOFDM320, would guard against a mapping pointing at the wrong member after the rename.